When the camera moves far away (for example jumping to x=1000) and the background is repositioned, the plate tiles behind the camera do not keep covering the view properly as the camera keeps moving. The background should stay tiled around the camera wherever it goes, so players never see gaps.

The existing editor test only checks the background right after creation: 49 plates, 5 stars, and the first child using m_material1. Nothing covers what happens when the camera is moved a long way and m_background.m_reposition is requested. The plate children probably stop wrapping correctly after a large jump, or after a further move once the reposition has run. The result is plates that pile up on the same x positions instead of spreading across the grid. The fix probably belongs in the background's repositioning logic. It should re-anchor the tiles relative to the camera's new position rather than assume small incremental moves.

To pin this down, I extend the test. It moves the camera to x=1000 (keeping z), sets m_reposition, steps, then moves another 100 along x and steps again. After that, the Plate(Clone) children should span 7 distinct x positions. 7 fits a 7 by 7 layout for 49 plates. A collapsed or misaligned grid would give fewer distinct columns.